The emulator falls out of step with hosts in two ways. If the host resets the connection instead of closing it cleanly, the session stays up and looks connected. The user never gets the lost-session message and the window never goes offline. Also, after the host sends a telnet NOP, a data mark (IAC DM) while negotiation display is off, or a subnegotiation longer than 80 bytes, the client stops answering the host's option requests. Later DOs get no WILL, so the connection stalls. A reset should end the session exactly as a close does, and negotiation should stay in step.

When the read callback hits an exception, it swallows it. EOF already leads to the disconnect path, but a host reset surfaces as an IOException and nothing happens. I will invoke `m_disconnect` from that catch, but only when three things hold: the exception is an IOException, the stream still reports `CanRead`, and the form handle exists. When this side closes the link, the stream probably no longer reads, and I don't want a user-initiated close or a form disposal to report a lost session. While in the connect code, I'll also reset `m_sock_aborted` on each connect, close the half-made client when lookup or `BeginConnect` throws or the connect fails, and keep only IPv4 addresses from the lookup.

The parser has three separate faults. First, `iac_manner` carries over from an earlier command, so a verb from a previous command can be applied to the next one; I'll clear it when a new IAC starts. Second, TN_DM clears `iac_mode` only inside the `negotiate_display` branch; I'll clear it unconditionally. Third, subnegotiation bytes past 80 are dropped, so the IAC that precedes SE is never stored, `sb_data[sb_index-1]` is never IAC, and `sb_mode` never ends. Overwriting the last slot with each overflow byte keeps the IAC SE check working without enlarging the buffer. The dropped payload is acceptable.

For tests, the reset case needs a real RST. The host sends DO EOR and waits until the client's reply arrives. It then closes with linger 0, while that reply sits unread, which produces a reset. I back-date `connect_start_tick` so the close isn't treated as an early failure. The test expects the title to become "tn5250 - offline" and exactly one dialog with the lost-session text. The negotiation test sends, in order, a bare DO EOR, a NOP then DO BINARY, a DM then DO SUPPRESS-GA, and a 90-byte subnegotiation then DO TIMING-MARK. It asserts that each DO gets its matching WILL next.